When the application starts with a brand-new data folder, no LIS is registered, so no LIS gets activated and LIS communication is unavailable. Startup should make sure one LIS with default communication settings exists and becomes the active one, so a fresh install works at once.

Startup currently loops over whatever ILisRepository.QueryAll() returns and calls LisActivateService.Instance.Initialize on each entry. The comment says the first LIS registered stays the active one. In a fresh data folder the repository is empty, so the loop never runs and LisActivateService is never initialized. Anything that expects an active LIS probably fails or has nothing to work with.

I keep the loop and the "first registered stays active" behaviour. I fetch the repository once and take the array from QueryAll(). If the array is empty, I create a LIS through LisFactory.Instance.Create with a default CommunicationInfo, add it to the repository, and use it as the only element. Persisting the new LIS means the next startup finds it and does not create it again. I could skip the default and leave the service uninitialized, but that keeps the broken state.

I still need to check that Add actually persists, and that a default CommunicationInfo is valid enough for activation. A test should cover three cases. An empty repository yields exactly one stored LIS and it is activated. A second startup adds nothing. A repository that already has LIS entries is left unchanged.